When a story has no subtitle, the season and stage label is worked out from the scene master ID. A short master ID, under eight characters, makes that step throw. Such IDs should be skipped so the story info still builds without crashing.

In the branch with no SUBTITLE, StoryInfo takes sceMasterId. It reads the season from characters 0–1 and the serial from the two characters that follow the "00_00_" prefix, which are characters 6–7. The guard only requires masterId.Length to be at least "00".Length, which is 2. So an ID of length 2 to 7 passes the check, and the second Substring then throws with the index out of range. The fix is to make the guard match what is actually read. Comparing against "00_00_00".Length gives 8, which keeps the same style as the Substring arguments. A hard-coded number would break that pattern. Putting a try/catch around it would hide real format problems.

A test should check that "15_01_02_..." still gives "15-2". It should also check that an exactly 8-character ID works and that a 7-character ID does not throw. For those short IDs, season_stageNo probably keeps whatever default it had before this block, which still needs a look.